Several test classes each carry their own copies of the same small helpers. Each one looks up the level scene's dependency container, reads the text of a UI label, and captures what the game prints to the console. The copies have already drifted apart. One strips carriage returns from captured output and the others do not, so whether an assertion on printed lines passes can depend on which class it sits in. Reading a label also fails unless the path names the exact object that holds the text. I want one shared, consistent way to do these three things that every test class uses.

Right now the board tests, the level-end tests and the menu tests each define a private static container property. It finds the GameInstaller with FindObjectOfType, takes its SceneContext, and returns the Container. Two of them also define a Text helper that calls GetComponent<TextMeshProUGUI> on whatever Host.Find returns. Several define a Printed helper that swaps Console.Out for a StringWriter, runs the action and restores the original writer in a finally. The copies match in intent but not in detail. Only the notifications-and-audio class's Printed strips "\r", and its regex that matches "\ntitle:ValviNia\nmessage:" depends on that. The board and menu copies return the raw string.

The root problem is duplication. Each fix or tweak lands in one class and the others quietly miss it. The static Game helper class already holds Restart and the scene-loading code that the tests share, and Host is already a static facade. So the natural place for these three helpers is Game, as static members: a property for the level container, a Text reader and a Printed capture. I considered a common base class for the test classes. That would add inheritance just to share three stateless functions, and the tests already reach shared behaviour through static classes, so I'll stay with that pattern.

For Text I'll use GetComponentInChildren instead of GetComponent. GetComponentInChildren checks the object itself first, so every current path still resolves to the same label. It also means a path can stop at a container, such as a popup's message node, when the TextMeshProUGUI sits on a child. The risk is a path whose subtree holds more than one text component. Then the first one found wins, so callers should keep pointing at the specific node when there is any ambiguity.

For Printed I'll take the stricter behaviour everywhere and always remove "\r". The Contains checks in the board and menu tests, such as "audio: VerticalExplode" and "open url: market://details?id=", only get more robust when line endings are normalised. The notification regex keeps working because it already assumed "\n". The restore still has to sit in finally, so a throwing action cannot leave Console redirected for the rest of the run. Nesting Printed calls would still redirect the inner one away from the outer capture, which is the same as today.

Then every caller switches over. The board tests replace their container body with the shared property and replace their Text and Printed calls. The level-end tests do the same for the moves counter, the finish window scores and the popup message. The menu tests replace GameContainer's body and their Printed calls, and the notifications-and-audio class drops its private Printed. Each class keeps its own thin Container or GameContainer alias, so Resolve call sites stay unchanged. Other test files may hold further copies, and I still need to search for them.

No new behaviour needs a dedicated test. The existing assertions pin the change down: the moves counter reading "35", "34" and "33" at the right moments, the score text "60", the finish window's current and top scores, the "Opens at level 4" popup message, the audio lines captured around swaps and the win cheat, and the notification schedule parsed from paused output. If any of these now fails, the shared helper behaves differently from the copy it replaced.